The combo drop-down code has drifted into hard-to-read shape. A highlight lookup hands back an unnamed pair. Stale imports remain, and accessibility types are referenced through an ambiguous relative namespace. Callers and readers have to guess what each value means. It should read clearly and resolve names unambiguously.

In the drop-down form interface, GetHighlightItem returns a bare tuple of IComboBoxItemView and int, so callers see Item1 and Item2 and must remember which is the view and which is the position. I'll name the elements item and index. This keeps the same element types and order, so existing positional uses and deconstruction still compile. Implementers probably need to match the signature. Callers using Item1/Item2 keep working but should move to the names. The Drawing2D using looks unused here, so I'll drop it. I'd still confirm nothing in the file relies on it.

In ComboBoxItemView, the relative Accessibility prefix is ambiguous against other Accessibility namespaces. I'll fully qualify it as C1.Framework.Accessibility. The property type becomes AccessibleObject, and the TextFormatting import goes. The only check needed is that everything builds and that accessibility roles, names and states behave as before.